The handle-keyed object collection locks only when items are added or removed. Its indexer read and its type-filtered enumeration take no lock. A concurrent add or remove can therefore corrupt a lookup or throw during enumeration. All reads need to be consistent with writes from other threads.

Right now the indexer setter wraps its work in lock(_syncRoot). The getter calls ContainsKey and then reads _items[hndl] with no lock at all. Get<TObj> also walks _items unlocked. If another thread assigns through the setter at the same moment, the dictionary can change between the two getter calls, or mid-iteration. That means a KeyNotFoundException, an InvalidOperationException from enumeration, or a read of a dictionary in the middle of a resize. The doc comment even says the getter skips the lock.

The fix is to take the same _syncRoot in both readers. I'm choosing this over switching to a concurrent dictionary, because the setter also disposes removed items and needs that to happen atomically under the lock it already holds. Get<TObj> still builds its result list inside the lock and returns a copy, so callers can enumerate afterwards without holding the lock. I need to correct the getter's doc comment to match. Other members probably need the same check. A test should run concurrent add/remove traffic against Get<TObj> and indexer reads and assert that neither throws.